The class pickers on the teaching-claim and lecture screens read a single saved timetable, whatever academic year, semester or study system is chosen. After switching periods, or when offline or the request fails, they can offer classes from a different period. A reply that is not a valid list also gets saved and breaks later reads. Each picker should show only the chosen period's classes, and a bad reply should report an error without replacing the good saved copy.

Right now this view downloads the timetable and writes the raw string straight to the "personaltimetable" preference. Only then does it deserialize that preference. The fallback read that runs on every path, including errors and no connection, uses the same single key. So one cache is shared by every period. If the server returns something that isn't JSON, such as an HTML error page, that text is stored first and the throw comes after. From then on the fallback read deserializes the same garbage outside the try and throws again.

I'll parse _result first and store it only once it deserializes. The key will be built from acad_year, Sem and study_sys, and the fallback read will use the same key. The other timetable view needs the same keying in its write and fallback read. The salary details screen shares the problem, so its key gets category, month and year. Tests should cover three cases. Choosing a previous year must not offer the current period's class. A server outage for an uncached period must show an error and no stale classes. A non-list reply must raise the error alert, and a later good reply must still load.